The adjutant button in the homebase info window does not open the adjutant view. The handler checks and forwards the generic guild officer command ID, but the parent homebase view expects its own adjutant command. The button should open the adjutant view correctly.

FUNC_HOMEBASE_ADJUTANT currently compares _type against E_COMMAND.GUILD_HOMEBASE_OFFICER and, on a match, calls PostCommand with that same global ID and a parameter of 4. The comment also calls it the INVESTIGATE command, which is misleading. The adjutant action belongs to GVWndHomebaseView, which has its own command enum E_COM. The parent probably dispatches on E_COM.ADJUTANT, so a command tagged with the global officer ID is likely never handled there. That would explain why nothing happens.

I'll change both the check and the forwarded ID to GVWndHomebaseView.E_COM.ADJUTANT. The parameter of 4 stays as it is, and I'll fix the comment. I'll keep the two IDs consistent rather than translate one into the other. I still need to confirm that the child control feeding this handler emits E_COM.ADJUTANT, not the global ID. A test should check that pressing the adjutant control posts E_COM.ADJUTANT with parameter 4 and returns true, and that other types return false.